When another client renames a help document or changes its description, a writer who has that document open keeps seeing the old name and description in the title area. The remote edit should appear in the writer's title fields without a reload, so writers don't work from stale text.

Today OnDocumentChanged only calls StateHasChanged when the changed document's Id matches DocumentId. For a writer, the name and description are shown through InputDelayed editors, which probably keep their own copy of the value. A re-render alone doesn't make them pick up the new property value, so the remote rename never reaches them. I'll keep references to the two InputDelayed instances in m_NameEdit and m_DescriptionEdit. When the sender is the string "remote", I'll await PropertyUpdated on each one that isn't null. Limiting this to remote changes means a writer's own local edits aren't pushed back into the field they are typing in. The handler becomes async void, which is acceptable for an event handler. I still need to wire the references up in the markup with @ref.

A test should render DocumentBody for an authorized writer and wait until both .reading-input elements in .document-title exist. It then raises OnHelpDocumentUpdated on the renderer's thread with a new name and description, and asserts that both inputs show the new text.